The geocoder view in the WPF client no longer compiles against the shared presentation infrastructure. The collection-change event types and the list view model's items source have been reworked there, so this view's grid binding and its focus-on-first-location behaviour need updating. When locations are added, the first one should still be focused.

Today the view assigns serviceLocationListViewModel.ItemsSource straight to the grid's ItemsSource. Its OnEntitiesChanged handler checks for CollectionChangedType.ItemsAdded before setting FocusedRowHandle to 0. The shared CollectionChangedType enum now has the members Added, Deleted, Changed, Reset and Refreshed, and there is no ItemsAdded. The handler therefore needs to test for Added instead. The intent stays the same: when items arrive and args.Items.Count is above zero, focus the first service location. I'm leaving Refreshed out of that condition. Whether a refresh should also refocus is probably worth a separate decision, not something to slip in here.

The view model's ItemsSource is probably no longer typed as something the grid's ItemsSource accepts directly. I'm casting it to System.Collections.IEnumerable rather than changing the view model, because other consumers likely depend on its current type. That cast fails at runtime if the object doesn't implement IEnumerable, so I still need to check what the view model actually returns. Other handlers that compare against the old enum names need the same rename. A test should confirm that an Added change with items focuses row 0, and that Added with no items, or a Refreshed change, does not.